The project manager's classes, including the Package View control, reach into many unrelated namespaces such as LMCouple utilities, diagram packages, STL script implementation, the message-service collector and automation host, mostly through leftover using directives. This makes the component's real dependencies hard to see. We want the project manager's services and views exposed through narrow interfaces, and each file to import only what it actually uses.

The Package View control file imports torneTec.SystemDesk.LMCouple.Utility, the DiagramPackage tree nodes, Entities.Implementation, StlScriptImplementation and several torneTec.Common.MessageHandler.MessageService namespaces, including Collector and SenderInformation. As far as I can tell, nothing in this file still uses types from them. Their presence makes the control look coupled to modules it no longer touches, so it is hard to judge which references the component truly needs. Other files in the project manager have the same leftovers, for example Core.System, Core.RunTime, UserToolkit, AutomationHost and CoreInternal.

I am pulling the component's public surface into interfaces: IProjectManager, IOpenProjectsCollection, IMessageLinkRegistry and IPackageView, plus the internal IProjectTreeView. At the same time I am pruning imports file by file. Only directives are being removed, so behaviour stays the same. The real check is that the project still compiles. If a type turns out to need one of these namespaces, for example an extension method or an unqualified name, the build will say so, and I will restore only that one. There is nothing new for a unit test to pin down here. A full build and the existing tests are the check.